Some labels in the monitor client's form have fixed heights too small for their text, so the text gets clipped. This affects the location label and the four clickable caption labels (label2, label4, label6, label8) that sit under the camera or picture tiles. The problem is worst with larger fonts or DPI scaling, and the descenders or the lower half of each line are cut off. These labels should show their full text height without overlapping their neighbours. The widths and positions should not change, so the rest of the layout stays as it is.

Right now label_Location, label2, label4, label6 and label8 are all given a fixed height of 12 in the designer code. label_Location also has AutoEllipsis set. The four caption labels use MiddleCenter text alignment, a hand cursor, and click handlers that forward to pictureBox1_Click through pictureBox4_Click. A height of 12 pixels is tight even for a default 9pt font. Once the font renders a little taller, the glyphs get clipped at the bottom edge.

The cause is the fixed Size on labels that do not size themselves. I could set AutoSize = true, as a related form does for lblAlarmSecondUnit. That doesn't suit these labels, though. label_Location relies on a fixed width of 240 so AutoEllipsis can cut long text. The caption labels rely on a fixed width of 94 so MiddleCenter centres the text under each tile. With AutoSize, both behaviours break and the labels would grow sideways. So I'll keep the widths and raise only the height, from 12 to 16. That should leave room for a normal line of text.

Edge cases: the labels keep their Location, so growing taller only extends them downward. I still need to check that 4 extra pixels don't run into whatever sits below them. For label_Location at y=26 and the captions at y=7, I also need to confirm the parent container is tall enough, so nothing new gets clipped by the container instead. Since MiddleCenter centres vertically, the caption text will drop by about 2 pixels, which is acceptable. The click targets also become slightly bigger, which is harmless.

Nothing else in this file needs to change. The related form gets its own fix in a separate file. There isn't a good automated test for this. The check is visual: open the form at 100% and at a higher scaling, and confirm the text in all five labels is fully readable. Long location strings should still end in an ellipsis at 240 wide, and clicking each caption should still trigger its picture box handler.